Dragging files out of the storage viewer can fail or clean up the wrong data when a second drag starts before the first one finishes. The extraction step and the cleanup step both read the view's current temp folder, and a newer drag replaces it while the older download is still running. The older job may then look for its archive in the wrong folder, hit a null folder after cleanup, or delete the folder that belongs to the newer drag. Each drag should extract from and clean up only its own temp folder, however many drags overlap.

Right now the view keeps a single `tempFolder` string and a single `disposableTempFolder` in fields. `createDownloadJob` builds the archive path from `tempFolder`, but later, when the virtual file data object asks for content, `extractFile` rebuilds the path from the field again. The cleanup callback also disposes whatever `disposableTempFolder` holds at that moment and nulls both fields. The existing comment in `extractFile` already notes that a newer drag or the cleanup callback may have replaced or nulled `tempFolder`. So with two drags in flight, job A can read job B's folder, or a null one, and A's cleanup can dispose B's folder.

The fix is to bind each job to the folder it was created with. In the drag handler I capture `disposableTempFolder` in a local right after creating the job, and the cleanup lambda disposes that local. It only clears the shared fields when they still point to the same object, so a newer drag's state stays intact. For extraction, `extractFile` receives the job, a path and a stream but no folder, so I need a lookup from job to folder. A `ConditionalWeakTable<StorageDownloadJob, string>` works well: I add an entry in `createDownloadJob`, and it needs no explicit removal because the entry dies with the job. A plain Dictionary would leak unless I removed entries in cleanup. Adding a temp-folder property to `StorageDownloadJob` would touch another class, while the table keeps the change inside this view. This needs the System.Runtime.CompilerServices import.

Edge cases: `TryGetValue` should always succeed, since every job comes from `createDownloadJob`. If it ever failed, `jobTempFolder` would be null and `Path.Combine` would throw. That is no worse than today's null-field failure, but I should keep creation going through that one method. Adding the same job twice would throw, which can't happen because each job is new. The identity check on `disposableTempFolder` is a reference comparison, which is what I want here.

A test should start two drags back to back, finish the first, and check two things: the first job extracted from its own folder, and the second job's folder still exists with the fields still pointing at it. It should also check that finishing the last drag nulls the fields.